A bottle bullet that heads right never stops turning. It keeps spinning instead of leaning 150 degrees and holding there. Bullets heading either way should turn 150 degrees and then stop, so the enemy's shot reads and behaves the same on both sides.

In BottleBullet, when dir.x is positive, the bullet subtracts 3 degrees from localEulerAngles.z for as long as that angle is greater than -150. Unity reads localEulerAngles.z back in the range 0 to 360. After the first step, z reads as 357 rather than -3, so the value never drops below -150, the guard always passes, and the bottle spins forever. I could track the turned amount in a separate field, or compare against 210 and handle the wrap myself. Passing the reading through Mathf.DeltaAngle(0, z) is simpler. It gives a signed angle in -180 to 180, and the existing -150 threshold keeps its meaning. With 3-degree steps the signed angle lands on exactly -150, so the bullet stops at 210. The other branch should probably get the same look.

The test spawns one bullet at x = -5 and one at x = 5, probably on opposite sides of the player that Arena sets up. After 1.5 seconds it asserts z equals 210 for the right-turning bullet and 150 for the left-turning one. That pins both the stop point and the direction of each turn.